The tab activation hook on the shared tabbed view model base is called IdeasPageViewModel_IsActiveChanged. Every tab's view model, the groups one included, overrides a method named after the Ideas page. That misleads readers. The hook should have a neutral name that says it handles a change in IsActive. Misleading parameter names, like a lambda argument called id that holds an Interest, should also get fitting names.

BaseTabbedViewModel subscribes its own protected virtual handler to IsActiveChanged in its constructor. The handler is empty, and subclasses override it to react when their tab becomes active. In the groups view model, the override calls base and then logs GroupsTabOpened when IsActive is true. The handler's name ties a shared hook to one page, probably a leftover from where it was first written. I'll rename it OnIsActiveChanged, which follows the usual .NET On-prefix convention for an overridable event hook. The other choice is to override RaiseIsActiveChanged instead, but that would change behaviour. A rename keeps the subscription and every override exactly as they are.

Because the method is virtual and overridden, the base declaration, its subscription and every override, with its base call, must be renamed together. Otherwise the build fails on a missing override. I'll also make small naming fixes, such as renaming the ShowGroupsForTagCommand lambda parameter from id to interest. No behaviour should change. A test should check that each tab still logs its analytics event when it becomes active.